The main form's code has accumulated clutter that makes it harder to read and review. There are casts that do nothing, a property assigned to itself in a chain, variables declared with a placeholder value and overwritten on the next line, and a temporary kept only to fetch the assembly name. Someone reading it has to stop and work out whether each oddity matters. I want this code tidied so that it says plainly what it does. The status bar, the module list columns and the way ports are opened must behave exactly as they do now.

The constructor reads the executing assembly, keeps it in one local, then calls `GetName()` into a second local before copying `Name` and `Version.ToString()` into `assemName` and `assemVer`. Only the `AssemblyName` is ever used, so I can fold the lookup into a single local with a clearer name. The two static fields get the same values and `InitializeComponent()` and `Utility.Init()` still run after them.

In the status bar routine the text is declared as an empty string and then assigned the "COM:" prefix on the very next line. Declaring it with that prefix gives the same string. The same pattern appears in the ET branch, where `status` is set to `String.Empty` and then to "Auto Config. Enable[". The comment above it says ET modules always show "Enable" whatever autoConfig holds, so the empty value is never read and initializing directly is equivalent. In the list-filling code, `lvs.Text = lvs.Text = "-"` appears four times. The chained self-assignment just sets "-" twice and reads like a typo, so a single assignment states the intent.

The riskier part is the casts. `Var.checksumStr[(int)io.useChecksum]` and `Var.protocolStr[(int)io.useProtocol]` index arrays, and the `uart_Open` calls pass `(byte)io.useDataBit`, `(byte)io.useParity` and `(byte)io.useStopBit`. I only want to drop these where they truly are no-ops. Before removing them I need to look at how `useChecksum`, `useProtocol`, `useDataBit`, `useParity` and `useStopBit` are declared on the I/O object, and at the parameter types of `IOAPI.uart_Open`. If the checksum and protocol fields are integral types that convert implicitly to `int`, the index casts are redundant. If they are enums the code will not compile without the cast, and I leave them alone. Likewise, if the data-bit, parity and stop-bit fields are already `byte`, the casts add nothing. If a field is `int` and the parameter is `byte`, the cast is a real narrowing and must stay. Since nothing else in the project is meant to change, the compiler will settle this. Silent truncation can only happen if the cast is kept, so removing it where the field and the parameter are both wider than `byte` can change behavior even though it builds.

I do not want to go further, such as merging the two near-duplicate list-filling blocks or the two `uart_Open` call sites. That would be a real restructuring with its own risk. This pass stays purely mechanical so it can be reviewed line for line and trusted not to change output.

Edge cases are few because every edit preserves values. The slot-scan and address-scan progress logic between the status string's creation and its later appends is untouched. The "[9KIO]" and "[8KIO]" prefixes and the protocol label fallback keep their conditions. The CIO row pairing comment still holds because no rows are added or removed.

For verification, a test or manual check should pin down that the status bar text is identical for each parity choice, baud rate and checksum setting. The module list should show the same baud rate, checksum, "-" placeholders and protocol-prefixed descriptions for both the 87K and non-87K paths. The ET auto-config column should still start with "Auto Config. Enable[". The `uart_Open` calls should receive the same port, baud, data-bit, parity and stop-bit values as before.